A tourist whose account already finished the first guide on the server is still treated as new when the local flag is missing, for example after a reinstall on the same device ID. Loading should send such a player to the lobby and leave the local guide flag unset. The loading tests also need to cover two untested parts of the asset bundle download. The download must not start while the confirmation box is still open. After an accepted download, the progress label must show the completion message.

Today the loading test varies only the local "newGuide" + device ID pref. With the pref unset it expects the Guide scene, with it set it expects the lobby, and in both cases it expects the pref to be 1 afterwards. So the decision rests only on local state. A player who completed the guide server-side but lost the local pref probably lands in Guide again, and the loader marks the pref as shown. I want the server's guide record to count too. I am extending the theory with a guideComplete flag rather than writing a separate test, so the same assertions on login, URL, country code and scheduled notifications run for all three cases.

To set up that case, I log in as a tourist and record GuideId1 through LocalPlayerDatabase.SetGuide, then run the host until the callback fires. Only after that do I load. The new row has the pref unset and the guide complete, and it expects the lobby. The pref assertion becomes guideComplete ? 0 : 1. When the server says the guide is done, loading should not write the pref at all. I am not adding a row with both flags true, because the lobby outcome there is already covered by the existing pref-set row.

For the download test, the bundle must not be fetched until the confirm box is answered. I run ten frames of 0.1 s while the box is open and assert that LoadingScene.UI.m_DownloadProgress is inactive. Without that check, an updater that downloads eagerly and only uses the answer afterwards would still pass. After pressing OK, I also check that the progress label reads Localization.DownloadComplete, so the user sees the completion message.

Other pieces need to line up with this. The AssetBundleUpdater now keeps the loaded bundle in a static, s_Bundle, so a reload of the loading scene does not ask again or download again. The cancel path counts on Loads(built) reaching 2, so this matters there. The updater also turns a malformed update config into a failure message instead of an exception. Whether the loader's guide check actually reads the server record still needs a look in the loading code itself.